The KnitExplorer view-model files carry using directives that are no longer needed, such as a JS host contracts namespace and some Phx view-model namespaces. They add noise and analyzer warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This item view model in KnitExplorer.RepositoryProviderViewModels.Items imports KnitExplorer.JSHost.Contracts, Phx.Components.ViewModel and Phx.WIF.WPF.ViewModels.DataContexts. From my reading of the file, nothing in it probably refers to any type from those namespaces. The directives look like leftovers from earlier code, so I plan to drop them. The other imports stay: the Helpers namespace, the yarn texture dialog, the yarn collection factory and the static ViewModel import. The risk is an extension method or attribute that only resolves through one of those namespaces. That would not show up when searching the code by eye, so the build is the real check, and I still need to compile it.

The same cleanup goes through the neighbouring files. In the same pass they also move to the renamed RepositoryItemType and ModuleTypes members, such as ModuleArrangement, ColorArrangement, YarnType and DrawingModule. This file only needs its imports fixed. No behaviour changes here, so a clean build with no new warnings is enough. The existing tests for the item view models should still pass.